The iCloud save layer has three problems. A save requested while the cloud data is still loading is lost whenever there turns out to be no saved game, or no "GameSaveData" entry, in the cloud. Clearing the save data empties the cloud, but the next save writes the old in-memory values straight back. Non-ASCII strings such as "Zoë" are mangled on the round trip. Players should never lose progress, a clear should stay cleared, and names should come back exactly as they were set.

When `SaveData` is called before the cloud has loaded, it sets `loadAndSave` so the save can run after loading. Today that flag is only honoured in the data-loaded handler, and only when `loadAndSave && dataLoaded` are both true. There are also two other paths: one where `data.SavedGames.Count == 0` and one where no matching save exists. Both set `dataLoaded = true` without checking `loadAndSave`, so a pending save disappears. Even on the loaded path the condition seems to rely on `dataLoaded` already being set, which probably isn't always the case at that point.

I'll check `loadAndSave` at each place that finishes loading, clear it, and call `SaveData`. In the loaded handler I'll make the condition `loadAndSave` alone and set `dataLoaded = true` before saving, so `SaveData` doesn't queue itself again. I could route all three paths through one completion helper, but a small inline block keeps the change local.

`ClearSaveData` only writes an empty dictionary to the cloud. `localdata` and `remoteData` keep their contents, so the next `SaveData` writes them back. I'll clear both dictionaries first.

`SetString` and `GetString` use ASCII, which turns "ë" into "?". Switching both to UTF-8 fixes this, and existing ASCII-only values still decode the same way.

For tests, the round-trip test should use "Zoë". The clear test should call `SaveData` after clearing and assert the cloud is still empty. A theory covering an existing "GameSaveData" entry, a differently named game, and no game at all should call `SetInt` and `SaveData` from inside `ActionSavesFetched`, then check that the cloud ends up with 900 and that "saved True" was reported.